Several gameplay bugs need fixing. A free particle that touches another is pulled through it instead of being pushed back, so it ends up on the wrong side and follows from there. Free particles also orbit at the wrong speed for their RPM: at 4 RPM one should go round its orbit about once in fifteen seconds. And after a clash removes a combo, the particles in later combos still carry their old combo index, so a free particle touching one of those chains does not join it correctly. All three should behave as expected and be pinned down by tests.

On contact, CollisionTestAndUpdate takes diff as position minus the other centre, normalises it, scales it by 10, stores it as comboPosition and subtracts it from position. Subtracting a vector that points away from the other particle moves the particle toward it. In the particle test, the particle ends at X 40 against a controller at 45, and later follows at +10 from the controller. I'll scale by -10 instead. Then the same subtraction pushes it back to 20, and the stored offset keeps it on its own side, at -10 from the controller in that test. The comment needs to say this too.

UpdateFreeParticle computes its per-second index step as rpm*orbitMesh.Count/60. Probably rpm is an integer, so that is integer division and the fraction is lost. With 4 RPM that can badly understate the speed. Dividing by 60.0f keeps the fraction. The accumulation into whole points stays as it is. The new level test sets RPM to 4 and steps 750 frames of 0.02 seconds, which is fifteen seconds. It adds up the forward index movement, wrapping with the mesh count. It then checks that the total is between nine tenths of a lap and one full lap. That leaves room for the whole-point stepping without letting a wrong speed pass.

In RemoveCombo, combos.RemoveAt shifts every later combo down one index, but their MainParticle and ComboList members keep their old ComboID. A late particle joining through a.ComboID then looks up the wrong combo, or one that no longer exists. After the removal I'll loop from comboNumber to the end of the list. For each combo I'll reset the ComboID on its main particle and on every member to the new index. Reassigning there is simpler than changing how combos are stored.

The chain test gets a clearer name. It checks that a stays on its side of b, with a.Position.Y below b.Position.Y. After the clash there should be one combo whose ComboList is exactly 1 then 5. The earlier combo test also changes: it now waits for other to die and then asserts that held is dead. That ordering probably depends on the side fix, and it is worth confirming.